The packet parser fails badly on bad input from the other side. If a header field is not a hex number, or names a packet type the parser does not know, parsing throws an exception instead of reporting a bad header. A zipped packet body is unpacked with no upper size limit, and its buffer grows in small fixed steps. A broken peer can therefore make the process allocate very large amounts of memory. Both problems should end the session with a closing cause, not an exception or runaway memory use. The header parser in the second protocol class has the same fault.

Today `ParsePacketHeader` reads the window number and data length with `UInt32.Parse` and `Int32.Parse` (hex style) and the packet type with `Enum.Parse`. All three throw on input they cannot read. A negative length is already handled by returning false, so the method clearly means to report a bad header through its return value. Exceptions skip that path. Switching to the `TryParse` forms and returning false on failure lets every malformed header take the same route as the negative-length case. The caller probably maps that to `ClosingCause.BadCommandHeader`, as it does for short headers. The other protocol class uses the same parsing code over `extractionSplitted`, so it gets the same fix.

For zipped bodies, `ParsePacketBody` keeps reading the decompressed stream into `package`. Each time the array fills up, it adds `UnzipBuffLenBytes` to its size. There is no limit, so memory use depends only on what the sender compressed. Growing in fixed steps also copies the data again at every step. I will double the size instead, and before each resize I will check whether the array has already reached a cap of 1024 × `UnzipBuffLenBytes`. If it has, the method returns false. The check runs only when the buffer is exactly full, so a body that fills the cap exactly is rejected too, and the doc comment should say "or more". I am not adding a second counter: the array length already is the bound. The method becomes `bool`, and the non-zipped path returns true after `ParseBody`.

The caller sets `sessionClosingCause = ClosingCause.IllegalCommandPacket` when the body is refused. It still advances `emptyIndexLast` by `packetDataLen` and resets `_packetParsingPart` to the head, so the buffer position stays consistent with what was consumed. I chose IllegalCommandPacket over BadCommandHeader because the header itself was valid. `Enum.TryParse` still accepts numeric strings, just as `Enum.Parse` did, so numeric type codes keep working.

Tests should cover each header field separately: a non-hex window number, a non-hex length, and an unknown type name such as "Big". Each should give `BadCommandHeader`, and `rest` should come back as the untouched header text. A zipped body that expands past the cap should close with `IllegalCommandPacket`. An ordinary zipped body larger than one step should still parse, which exercises the doubling.